On the VP8800 config side, two controls misbehave. Setting the LED controller updates the shared software-control flag only for the MSR LED, so the ICC flag goes stale. Reading encryption control ignores a reported value of 2 (ICC only), so the caller's old values stay. Both should reflect the device accurately.

In the LED-controller setter, after parsing, only IDT_Device.softwareControlMSRLED is set, to the inverse of firmwareControlMSRLED. IDT_Device.softwareControlICCLED is never touched, so it keeps whatever it held before. That flag uses the same inverted sense, so I set it to !firmwareControlICCLED next to the MSR one. In the encryption-control getter, only the low two bits of response[5] count. Bit 0 is MSR and bit 1 is ICC. The branches cover 0, 1 and 3, but not 2, so msr and icc keep the caller's values. I add the missing case for 2, setting msr false and icc true. I keep the existing chain of equality checks rather than deriving both booleans from the bits, so the change stays small and matches the style around it.

The test should set softwareControlICCLED to true beforehand. It then checks that config_setLEDController(false, true) leaves softwareControlMSRLED true and softwareControlICCLED false. It should also set encryption control to MSR off and ICC on, then read it back starting from msr = true. Finally it asserts that msr comes back false and icc true.